When an optimizer has no per-string power limit configured, with the continuous or connected maximum left at zero, every string is flagged as exceeding that limit. A missing limit should mean "no check" so the results stop showing false overload warnings.

Right now ExceedsContinuous and ExceedsConnected are plain comparisons: stringPower > optimizer.MaxContinuousPowerPerString and stringPower > optimizer.MaxConnectedPowerPerString. If an optimizer record leaves either maximum at zero, any string with positive power is reported as over the limit, which is noise. The neighbouring ExceedsDcInputs field already handles this with totalDcInputs > 0 guarding its comparison, so I'll follow the same pattern. Each flag gets its own guard, so an optimizer with only one limit set is still checked against that one.

ContinuousUtilPct and ConnectedUtilPct are computed earlier from the same maxima, probably by division. Whether they already handle zero still needs a look, but this change doesn't touch them. A test should use an optimizer with zero maxima and assert both exceed flags are false. It should also cover a positive limit with stringPower above it (flag true), and stringPower exactly equal to it (flag false, since the comparison is strict).